Calls to the PTP logger pass their severity as bare numbers (1, 4, 8, 16), and the device-event parser compares a remote code against the literal 0x2001. Readers have to guess which number means trace, info, warning or error, and what 0x2001 stands for. That makes it easy to log at the wrong level or copy a wrong code. The levels and the success code should read by meaning at every call site, across the code base, while logged output and behaviour stay exactly as they are.

In this parser every Ptp.Log call passes a raw integer as its first argument. Session start uses 1. The capture-complete, close-session, not-processed and remote-code messages use 4. The unsupported-device-property message uses 16. Other files also use 8 for failures such as a failed connection, so there are four levels in play. They are powers of two, so the logger probably treats them as a mask or a threshold. That is one more reason not to let each caller choose its own number. The remote-code check compares against 0x2001, which is 8193. Elsewhere that same value is written as 8193 in a view model, while other code already uses Ptp.PTP_RC_OK.

I plan to add named level constants on Ptp: LOG_LEVEL_TRACE = 1, LOG_LEVEL_INFO = 4, LOG_LEVEL_WARNING = 8 and LOG_LEVEL_ERROR = 16. Each call then maps one to one onto these names. I want constants rather than an enum because Log takes an integer today. Switching to an enum would change its signature and every caller for no gain in behaviour. For 0x2001 I can reuse Ptp.PTP_RC_OK rather than add a second name for the same code. I still need to confirm its value really is 0x2001 before swapping it in.

The change has to reach every file that calls Ptp.Log with a literal: the connection model, the camera and thumbnail view models, and the EXIF and thumbnail models. A search for Ptp.Log( followed by a digit should find the rest. I am not touching the trailing line-number and source arguments. A test should check that each constant equals its old literal, so any level filtering is unchanged, and that a remote code of 0x2001 still sends the power-state message.